Setting a configuration value from a string should never crash. Today, if a Bool, Integer or Double configuration entry gets a string that does not parse, an exception escapes. The setter should instead report failure through its boolean result and leave the stored value unchanged.

Today the method looks up `_konfigs[name]` and checks that it is a `Konfiguration<bool>`, `<int>` or `<double>` matching the `ETyp`. It then calls `bool.Parse`, `int.Parse` or `double.Parse` on `wert`. A malformed or empty string throws a FormatException (and an overflowing integer throws too), so callers passing user or server input get an exception rather than the `false` the method's signature suggests. I'll fold `TryParse` into the existing pattern-match condition. When parsing fails, the `if` is skipped, `Wert` is never touched, and control falls through to whatever the method does after these branches, which is probably returning false. That needs a look.

I'm not wrapping the branches in try/catch, because TryParse says the intent directly and avoids exception cost. One edge case: `double.TryParse` without an explicit culture uses the current culture, exactly as `double.Parse` did before, so decimal-separator behaviour is unchanged. Whether it should be invariant is a separate question. Tests should cover valid values, garbage strings, and an out-of-range integer, checking the return value and that the previous value is kept on failure.